In the sea rate screen, clicking the update or check/detail button while the grid has rows but none is selected makes the screen crash. Either button should do nothing in that case, so users don't hit an error just for clicking too early.

Both UTBAllUpdate0_Click and UBChecked0_Click only check that UGRateSea0.Rows.Count is non-zero before opening frmSRateModify or frmSRateDetail. Then they read this.UGRateSea0.ActiveRow.Cells["SRateSeaID"]. A grid can have rows and still no active row, for example right after loading or after the selection is cleared. In that case ActiveRow is null and dereferencing it throws a null reference exception. That is the crash.

The smallest fix is to extend each existing guard to also require ActiveRow != null, so the body is skipped just as it is when the grid is empty. I'm not adding a message box, because the empty-grid case is silent today and this should behave the same. Other handlers in the file may read ActiveRow under the same count-only guard and are probably worth a look. A test should cover a grid with rows but no active row: clicking either button opens no form and throws nothing. With an active row, it should still open the form for that row's SRateSeaID.